The asynchronous sound-playing path pins the WAV buffer in memory and releases the previous pin in two separate copies of the same code, one for the PDA branch and one for the PC branch. The same duplication exists in a sibling sound routine. The goal is one place that manages the pin for async playback, with the same behaviour on both platforms.

Today, when Asynchrone is true, each of the two async branches (PlaySoundX for PollPda, PlaySoundPC otherwise) saves the current sonAsyncEpingle as ancien. It then pins BufferWav with GCHandle.Alloc, starts playback with flag 7, and frees the old handle if it was allocated. The pin has to outlive the call because async playback keeps reading the buffer after the call returns. So the rule is: pin the new buffer before play starts, and free the old pin only after the new play has begun. That rule appears twice, and a sibling routine in another file has the same two copies.

I will move the handling out of the branches. At the start of the try I always save the handle, and pin only when Asynchrone is true. After the platform branch I free ancien under the same condition. The order stays pin, play, free. The synchronous paths should be unaffected, because they never allocate and, with Asynchrone false, never free. One thing to check: if PlaySound throws, the catch is reached before the free, so the old handle leaks, which is the same as today. Tests should confirm that async playback on both branches still replaces the pin, and that synchronous playback leaves an existing pin alone. I will make the same change in the sibling routine.